The Excel component's calculatable items do not get their wrappers set up reliably before the engine learns about them. The engine should only ever see each item through its wrapper, and it should see the component's calculatable children in commit order. A child's wrapper should also be dropped when the child leaves the board, so that engine notifications and stale wrappers stay consistent.

In AddItems, the Excel component model handles OLE container items and then hands the items to the base class. No calculatable wrapper is created at that point. The child manager can therefore announce a calculatable before any wrapper exists for it. Removal never cleans wrappers up either. My plan is to create a wrapper for every ICalculatable in AddItems, hidden or not, before calling base.AddItems. That way the wrapper already exists when the child manager's callbacks fire. The wrapper is created with false because hiding is the child manager's job, not AddItems'. RemoveItems then does the reverse. It calls the base first, so the removal notification can still look the wrapper up, and only after that removes the wrapper.

I am overriding InitializeChildManager to build a CalculatableChildHider. Its added, removed and moved callbacks will go through LookupCalculatableWrapper, so the engine never receives a raw item. CalculatableChildren becomes CalculatablesConnectedToTheEngine mapped to wrappers and materialized with ToList. Tests should check four things: a wrapper exists before the added event fires, every fired event carries the wrapper, the order of children matches commit order, and removing an item fires removal with the wrapper before that wrapper is dropped. Copies still need a look, because item wiring now runs later, in PostClone.